The RaceModeCtrl code is full of redundant casts. When prefabs are instantiated, the result of Instantiate is cast to GameObject, either with a parenthesised cast or with "as GameObject". The same thing happens in other places where a value already has the needed type. These casts make the code noisier, hide the real type flow, and in the "as" form they could swallow a type mismatch by turning it into null. The goal is to remove the unnecessary casts so the intent reads clearly. Behaviour, including dialog, warm-up panel and replay-effect creation, must stay exactly the same.

Right now each spawn site in this file wraps the result of Instantiate in a cast to GameObject. That covers the retry-lose and owner-rank win/lose dialogs stored in m_common_dialog_obj, the warm-up panel object that feeds mWarmUpPanel, and the object built in createReplayLoadingEffect. Most of these use a parenthesised cast, and the replay effect uses "as GameObject". The prefab fields passed in are presumably typed as GameObject, so the generic overload of Instantiate already returns a GameObject and the casts add nothing. I should confirm each field's declared type. If any is declared as plain Object, dropping the cast would no longer compile, so the compiler will tell me.

I'm dropping the casts rather than rewriting the calls, for example into Instantiate<GameObject>(...) or a helper wrapper. Dropping them keeps the edit minimal and lets overload resolution pick the generic version naturally. Removing the "as" form also gets rid of a silent null path: a wrong type now shows up at compile time instead of as a later NullReferenceException. Nothing after these calls changes. The FindChild lookups on "TitleBG", "si" and "pai", the localPosition reset, GetComponent<WarmUpPanelScript>, and the parenting plus setLocalPosZ(-16.0f) all still act on the same object.

The same cleanup has to go through the other partial-class files of RaceModeCtrl. That means the other Instantiate sites there, plus enum casts where m_rs_state.Get() and m_winning_act.Get() presumably already return the enum, and GROUND_TYPE and RACEPLAYER_TYPE casts where the source is probably already typed. I'll check each of those against its declaration before removing it. There's little to unit-test here. A clean build is the main check, plus a smoke run of the race result, warm-up and replay flows to confirm the dialogs and effects still spawn and sit where they did before.